The string-parameter dialog in the Logger project (the form titled "Parametr" with a single text box) names its group box `groupBoxExLedMode`. Several parameter-editing dialogs carry that same name, apparently copied from an LED settings form, even though they have nothing to do with the LED. In the designer, the Properties window and the field list, this makes the forms hard to tell apart and misleading to maintain. The group box in this dialog should carry a name that reflects its purpose, editing a string value. Its on-screen look and behaviour must stay exactly as they are.

This dialog holds a `GroupBoxEx.GroupBoxEx` field named `groupBoxExLedMode`. `InitializeComponent` creates it, suspends its layout, and adds `textBox1` and `label1` to it. It also sets about twenty styling properties: a border width of 2, a corner radius of 20, docking to the top, the Lavender panel colour, `PanelType.Shape3`, and a size of 575 by 74 at location 10,10. The form then adds the box to its own controls and resumes its layout. The control's `Name` property is also the string "groupBoxExLedMode". Nothing in this dialog concerns an LED, so the name is a leftover from copying an LED form.

The same leftover shows up in the date dialog (with the `datePicker`) and the boolean dialog (with `radioButtonTrue`/`radioButtonFalse`). Those are being renamed to `groupBoxExDate` and `groupBoxExBool`. For consistency I'll name this one `groupBoxExString`. That follows the pattern, and it seems to match how the form is named, since its `Activated` handler is `FormString_Activated`.

The fix is purely a rename. I could do it through the designer's Properties window, which rewrites every reference. Editing by hand is just as direct here, because this file has a small, fixed set of references. They are the field declaration, the constructor call, `SuspendLayout`, the designer comment, every property assignment, the `Name` string, the form's `Controls.Add`, and the closing `ResumeLayout(false)`/`PerformLayout()` pair. I have to change the `Name` string as well as the identifier. If the two disagree, the designer would show the box as "groupBoxExLedMode" while the code calls it `groupBoxExString`, which would defeat the point.

I'm deliberately leaving every property value as it is. The `Text` is still "Dioda LED", and changing it would alter visible UI. With `CaptionVisible = false` it probably doesn't show anyway. Either way, fixing it is a separate decision from this rename, so this change is identifier-only. The `TabIndex` of 46, the colours, the font and the shape all stay too.

Other code could refer to the field by its old name. The main form code for this dialog might touch the group box outside the designer file, and any `Controls.Find("groupBoxExLedMode", ...)` lookup or resource key would break quietly. I still need to search the project for `groupBoxExLedMode`, both within this form's partial class and in any .resx entries keyed on the control name. A compile error will catch missed identifier uses, but not a missed string.

There isn't much behaviour to test. The project should build with no remaining references to the old name in this form. Opening the dialog should still show the text box and label inside the `Shape3` Lavender group box, docked at the top at the same size. It's also worth opening the form in the Visual Studio designer to confirm it loads and the Properties window lists the control as `groupBoxExString`.